The chord file in TrussData currently holds the abstract-ish Chord base plus the BottomChord and TopChord subclasses, and the generic chord collection sits inside another class's file. Each type should live in its own file so the truss data model is easier to find and maintain.

Right now this file defines Chord, which carries the length, offset and slope parameter names, and also BottomChord and TopChord, each of which only passes an index and the BCH or TCH template names from TRUSS_FAMILY_GEN_PARAMETERS to the base constructor. The generic TrussChords<T> container is declared below the class that exposes BottomChords and TopChords. Nothing is broken, but finding a type means guessing which file holds it, and more chord kinds would keep piling into one place.

I'll move BottomChord and TopChord unchanged into their own files in the same TrussData namespace, each with the using for the FamilyGen.Parameters namespace, and give TrussChords<T> its own file, keeping its summary comment. Chord stays here. Because names, namespaces and constructors keep their shape, callers need no edits. The remaining using directives in the trimmed files probably need a look for ones no longer used. The build passing is the real check, and no behaviour test is needed.